Two problems need fixing. When the cached catalog location differs from the workbook's configured default, the new default is never persisted to the workbook's configuration. Updating the current query also crashes when the selection is not a cell range or lies outside a table. Both should behave gracefully.

In the catalog lookup, when the cached location differs from dsl, the code assigns DefaultCatalog on the object returned by ActiveWorkbook.ExcelConfiguration(). That call probably returns a freshly built object each time rather than a live view, so the assignment is lost. I'll keep the object in a local, set DefaultCatalog on it and hand it back through the workbook's SaveConfiguration. I still need to check that SaveConfiguration accepts the full configuration and does not clobber other settings. A test should change the location and then re-read ExcelConfiguration() to confirm DefaultCatalog holds the new value.

UpdateCurrentQuery casts Selection straight to Range, which throws for shapes or charts, and then calls EsSydadexConsulta on a ListObject that is null outside a table. Its own comment says as much. Using "as Range" with null checks makes both cases a silent no-op, which fits a ribbon action better than catching exceptions. Tests should cover a non-range selection, a range outside any table, and a cell inside a query table that still gets updated.